The keyword XML files, per-user and All_Users, are located with Windows-only backslash separators. Off Windows, for example under Mono, those paths resolve to nonexistent files. Loading KeyWord.xml should work wherever the web app runs.

Right now the code takes PhysicalApplicationPath and appends literals like "..\SalaryApplicationFiles\Documents_and_Settings\" plus the LoginName from the session's LogonBase. The user file then gets "\KeyWord.xml", and the All_Users path is built the same way. On a platform where backslash is not a separator, the whole tail becomes part of one filename. FileInfo and the XmlDocument load then point at the wrong place. Forward slashes work on Windows too, so switching the separators in these literals is the smallest fix. Path.Combine would be tidier, but it would mean rewriting the concatenation for little gain.

The same three lines are duplicated in another runtime class, which needs the same edit. Other hard-coded backslash paths in the project probably still need a look. A test should build usrPath and sysPath for a sample login and check that they resolve to the expected KeyWord.xml files on the target platform.